In WordTool, two names mislead readers. The loop flag in takeAndFill is called isContinue but is set to true when the loop should stop. The method saveAsFile2 says nothing about what it saves. Rename both so the code reads correctly, with no change in behaviour.

In takeAndFill, the outer while loop runs while isContinue is false. The flag flips to true once finishAssign() reports completion or count drops to zero or below, and that ends the loop. So the name says the opposite of what the flag means, and anyone reading the loop condition has to invert it in their head. I'll call it isDone. The loop condition and the exit check stay exactly as they are, so control flow is unchanged. saveAsFile2 sits next to another save method that writes wordlayout.txt. Its only signal is a number suffix. It takes the per-chapter List<List<int>> built earlier, so I'll name it saveDistributionFile after what it writes out.

This is a pure rename. The call after the chapter loop has to switch to the new method name. The method is public, so it's worth checking for other callers in the project, although I don't expect any. No new tests are needed beyond confirming the code still compiles and the output file's content is unchanged.